The scene tests carry some clutter. The `Place` helper accepts an optional parent transform, but nothing seems to use it. The animal-group hide test waits half a second by stepping until a condition that is never true. Both should read plainly, so the tests stay easy to follow.

`Place<T>` creates an inactive GameObject and, if a parent is given, reparents it with `SetParent(parent, false)`. It then adds the component, sets its fields and activates the object. The parent argument defaults to null, and I believe no caller passes one. I still need to confirm that across the class before I drop it. Removing it makes the helper match its doc comment and removes a branch nobody exercises.

In the `SetAnimGroupHide` test, `game.StepUntil(() => false, 0.5)` is a disguised "advance time by 0.5". It relies on the predicate never firing and quietly ignores the result, which reads like a forgotten assertion. The test class probably already has a `Run(game, seconds)` helper for plain time advancement, so I will call `Run(game, 0.5f)` to say what is meant. I should check that `Run` steps the same simulated duration, so the check that the group stays hidden still covers the same window. The assertions themselves do not change. The test still requires the group to stay hidden after the wait and to reappear once unhidden.